The match-end analytics code in OnitamaApplicationManager gives its local variables misleading names. A method-local variable carries the m_ field prefix (m_OwnPlayerState), and its partner uses an argument-style prefix (aOpponentPlayerState). This makes the MATCH_STOP logging harder to read and review. The names should follow plain local conventions that say what each variable holds. Behaviour must stay exactly the same.

In the online branch the manager finds two players. The first is the local player, picked with First(p => p.IsMe). The second is the other player, picked with First(p => p != ...). It then fills the MATCH_STOP payload. disciples_captured is 5 minus the opponent's pawn count, and disciples_lost is 5 minus our own. Both values are stringified. The names are the only problem. m_OwnPlayerState looks like a class field, so a reader may think the code reads or shadows shared state. aOpponentPlayerState reads like a parameter. Neither is true here. I'll rename them to ownPlayerState and opponentPlayerState, which matches the camelCase style of the nearby data dictionary. I'm not choosing the lOwnPlayer style used in other classes.

This is a pure rename. The lambda in the second lookup has to point to the renamed own-player variable, or the code won't compile. Both disciple lines need updating too. The First() throwing cases stay exactly as they are, as the existing comment notes. So do the key names, the value formatting and the fixed count of 5. A quick test would end an online game with known pawn counts and check that disciples_captured and disciples_lost keep the same values as before.